The new petty-cash screens cannot be driven from tests yet. A test cannot act as a user who fills in a dialog that another action opens modally, such as the settlement slip or the account form. It also cannot click a cell in a detail grid, for example a row's void button or its check box. The test helpers need to do both, so these workflows can be covered end to end.

The TestDb module already drives the UI the way a user would. Pick chooses a row in the next picker. There is a helper that reads a cell's back colour by calling the grid's protected OnCellFormatting through reflection, and another clicks controls that their form handles on Click. Two cases are missing. The first is a modal dialog: ShowDialog blocks the test thread, so the test cannot reach the form after it opens. The second is a grid cell click, which DataGridView raises only from a real mouse click or, on a button or check-box cell, the space key. The new forms need both. ufrmBill and ufrmAdduser open as dialogs, and initGridColumns can add an action-button column and a check-box column to a detail grid.

For dialogs I'll start a WinForms Timer before the call that opens the dialog. The timer fires on the UI thread while the modal loop pumps messages. On each tick it looks in Application.OpenForms for the last Modal form of type T. It keeps ticking until that form exists, then stops itself before running act, so a second dialog opened from act is not caught. For cells I'll set CurrentCell first, as a real click would, and then call OnCellClick through reflection, the same way the cell-colour helper calls OnCellFormatting. A test should check that act really ran against the dialog and that the grid's CellClick handler gets the right row and column.